Searching audits by ID range does nothing today: the lower and upper AuditID bounds are ignored, so every audit comes back. Both bounds should apply and include their end values, and a bound left empty should leave that side open.

Right now the generic Search skips any name that is not a column of the entity. Names like auditIDFrom and auditIDTo are not columns, so they filter nothing, and the comment on GetAuditSearch says as much. I could map these names for each controller. But suffixed names of the form column plus From, To, Min or Max, and comma lists named column plus s, List or _multi, probably turn up across many search methods. So I'll teach Search itself to recognise them: a lower bound becomes >=, an upper bound <=, and a list becomes IN. A null value is still skipped, so an open end works without extra code. Once that is in, I'll drop auditIDFrom and auditIDTo from the "filter nothing" comment. The other names, such as createdOnDateFrom or dueDateTo, still match no Audit column and stay in the comment.

The test inserts four audits, which probably get IDs 1 to 4 in a fresh table. I still need to check that SearchBigInts[0] and [1] reach auditIDFrom and auditIDTo through the search plumbing. With bounds 2 and 3 it should return exactly 2 and 3, which pins down that both ends are inclusive. Clearing the upper bound should then return 2, 3 and 4.